When a liquidation enterprise income tax return is saved, each saved row stores the general declaration period as its tax period instead of the liquidation period (start to end) entered on the sheet. The saved rows should carry that sheet period so they match what the declare window is given.

Right now the save loop builds one OD_JMQYQSSDS_SBB per LC and sets SKSSSQ from pubSSSQ, the shared declaration period. For this return, the period that matters is the liquidation period on the sheet. Per the comment I'm adding, the declare window receives it as jmqyqsSSSQ in start*end form. So the saved SKSSSQ probably doesn't match what gets looked up or packed for this form. I'll build it from SQQ and SQZ with GetJMQYQSSDS_SQ_QZ rather than putting the string together inline or reformatting pubSSSQ. That keeps the stored value in exactly the format the declare side uses.

I still need to check where SQQ and SQZ are read before this loop, and what happens if the sheet's start or end cell is empty or doesn't parse. Every LC row gets the same value, which is what I want. A test should save the sheet with a given start and end, reopen it, and check that the rows are found and the packed data still holds. The existing save-and-reopen test using month start and end is the natural place for it.